The layout-alignment code that positions pieces for different screen aspect ratios is harder to read than it needs to be. Loop variables have terse names like `el`, and many statements reach a transform through needless hops such as `.gameObject.transform`, or `.transform` on something that already carries a position. These long chains make the scale and position arithmetic hard to check by eye. I'd like these spots tidied so the intent of each line is obvious. Layout on every supported resolution must stay exactly as it is now.

The alignment code does three kinds of work here. It nudges a collection of `pieces` by fixed offsets depending on the `resolution` ratio. It places `factoryTruck` and `factoryTruckWood` on `factoryTruckRightPlace`, then shifts them 0.75 units right for non-Trucktor kinds. It rescales and repositions `GoatAct1`, `Donkey`, `Sun` and `Utils` from index arrays in `AlignGoat` and `AlignDonkey`. None of that logic is wrong for this task. The problem is purely readability. In the three resolution branches the loop variable is `el`, which says nothing about what is being moved. Every access in the goat and donkey helpers goes through `X.gameObject.transform`, so one assignment line repeats that chain four times.

I'll rename the loop variable to `piece` in all three branches: the widest-screen one, the 1.7–1.8 one and the 2–2.1 one. Each branch is its own loop, so the rename is local and can't collide with anything. The offsets stay exactly as they are: -.55/+.35, 0/+.35 and -0.5/+.35. I won't normalise the literal spacing either, since that's cosmetic noise that would distract from the rename.

For `GoatAct1`, `Donkey`, `Sun` and `Utils`, `.gameObject.transform` resolves to the same Transform that `.transform` returns directly. That holds whether these fields are Components or GameObjects, because a GameObject's `gameObject` is itself. So I can drop the `.gameObject` hop without changing which object is touched. I prefer this to introducing a cached local `Transform t` per object. That would be a larger reshaping of the helpers and would make the change harder to review as behaviour-neutral. Keeping the same expression shape, only shorter, lets a reader line up the old and new arithmetic directly.

`factoryTruckRightPlace.transform.position` is the one spot where I need care. Dropping `.transform` only compiles if the field is itself a Transform, or at least exposes `position`. It's probably declared as a Transform, given that it is used purely as a placement anchor. I'll confirm the declaration before editing. If it turns out to be a GameObject, this part has to stay as it is. I'll leave `factoryTruck` and `factoryTruckWood` alone. They are assigned through `.transform.position`, which suggests they are GameObjects or components where the hop is needed.

While reading `AlignDonkey` I notice that `donkeyInd[1]`, `sunInd[1]` and `utilsInd[1]` are each added to both x and y. `AlignGoat`, by contrast, uses separate indices `[1]` and `[2]`. I won't touch that here, because a change in computed positions doesn't belong in a rename-only change. It deserves a separate look to decide whether a distinct y index was intended.

Verification is about proving nothing moved. The values that matter are, for each resolution band and each `TruckKind`, the final world positions of the pieces and trucks. The same goes for the final local scale and position of the goat, donkey, sun and utils objects. A check should drive the alignment with representative ratios, such as something inside 1.7–1.8, something inside 2–2.1 and the widest case, and compare those values against the current output. It also needs a compile check that `factoryTruckRightPlace.position` resolves.